The common sensor-plugin library has reorganised its device-model parameter and command types into a new namespace layout, grouped per switching signal channel and per kind of setting. The O200 plugin's SSC1 switching-signal-channel group in the left pane still points at the old locations for set points, time filters, SSC1-specific parameters and teaching, so it no longer builds. It should compile against the new layout and keep showing and driving exactly the same parameters and teach/reset actions as before. The O200 and OTxxx plugins need this so they build again.

This group class lives in Ralrarex.Plugins.Sensors.O200.Groups.LeftPane.SwitchingSignalChannels. It resolves its SSC1 types through using directives inside the namespace block: Parameter.Ssc.SetPoints.Ssc1, Parameter.Ssc.TimeFilter.Ssc1, Parameter.Ssc1 and Parameter.Teaching. The library now places parameter implementations under Parameters.Implementations, split by channel and category, and commands under Commands.Implementations. Those four old namespaces are the ones this file can no longer rely on. The class body probably needs no change, because the type names themselves seem to be the same and only their homes have moved.

To find the new homes, I sort the types the group uses by category. On the parameter side, SSC1 set points, hysteresis, pulse duration, release delay, response delay and misc parameters now sit under Parameters.Implementations.SSC.Ssc1. Teach parameters are under Parameters.Implementations.Teach, and general ones under Parameters.Implementations.Misc. On the command side, the teach commands are split by procedure: Dynamic, Static1Point with SetPoint1 and SetPoint2, and Static2Point with SetPoint1. The SSC counter reset has its own namespace too. The group also needs the TeachHelper namespace from Ralrarex.Visuals.SensorPlugin and Ralrarex.Common.PluginInterfaces.

I can either fully qualify every reference or add imports. I will add imports at the top of the file, which is what the sibling SSC4 group and the OTxxx counterparts are getting. That keeps the class body unchanged and the files consistent with each other. The remaining inner usings stay as they are, including Parameter and Parameter.Ssc, since the SSC-wide shared types probably still live there. Some of them, such as Parameter, will then be imported at both scopes. That duplication is harmless but could be tidied later.

The edge case that worries me is name lookup. Using directives inside the namespace block are searched before those at file level. If a simple type name exists both in a namespace still imported inside, such as Parameter.Ssc, and in one of the new outer imports, the inner one wins silently instead of raising an ambiguity error. That is worth checking against the library. The same risk applies to the split teach namespaces. Static1Point.SetPoint1 and Static2Point.SetPoint1 may contain identically named types, and importing both could make a reference ambiguous. If the compiler complains, I will qualify those few references.

Other files need the same treatment: the O200 and OTxxx SSC4 left-pane groups, the teach-related group components in both plugins, the OTxxx switching-signal-channel doc base, and the right-pane groups. Each adds the matching Parameters.Implementations.* imports, and most also drop old Parameter.* ones. A test should pin down that the plugin builds and that the SSC1 group still exposes the same parameter set. It should also check that each teach procedure (dynamic, one-point on set point 1 and 2, two-point) and the counter reset invoke the same command types as before, so no relocated namespace quietly resolves to the wrong type.